Two instances of this generated web-service type that compare equal can still return different hash codes when their schedule lists are separate list objects with the same contents. Lookups in dictionaries and hash sets then fail. Equal objects must always hash the same.

GetHashCode builds an anonymous object from every field and hashes it. For most fields that is fine, but schedule_listField is a collection. The anonymous type hashes it with the default comparer, which for a list or array is its reference hash. The summary comment says Equals compares the same fields in the same order, and it probably compares the schedule list by content. If so, two objects with separately built but equal lists pass Equals while their hashes differ, which breaks the hashing contract.

I keep the anonymous-object pattern and the field order and change only that one member. It becomes a value derived from the list through ListCountHash, which I still need to check exists in this file or write. Hashing the count instead of each element's hash is the cautious choice. The element type may have reference-based or expensive hashing of its own, and equal lists always have equal counts. A null list has to give a stable value and must not throw. A test should build two instances with distinct but equal schedule lists, assert that Equals is true and that the hash codes match, and cover a null list as well.